The select-item menu's input handlers for navigating and choosing an item keep firing after the component is disabled or destroyed. Stray input can then reach a dead or inactive menu and act on it. The handlers should only respond while the component is enabled.

Right now OnEnable registers the ShowSelectItemMenuEvent listener and also attaches OnInventoryNavigate and OnSelectItem to the SelectItemMenu Navigate and ChooseItem performed events. OnDisable only removes the event listener. The two input handlers are never detached, which the comment in OnEnable even admits. As a result every disable leaves a live delegate behind. Every later enable adds another one, so a single press can call the handlers several times. After the object is destroyed, the input actions still hold a reference to it. Those actions probably live as long as GameCommon.Instance.

I will unsubscribe both handlers in OnDisable, mirroring OnEnable. I won't move the subscription into the show and hide paths, because the comment says these handlers are meant to run while the menu is hidden. The comment also needs rewording: they now stay subscribed while the component is enabled, not "after disable." One edge case still needs a look. During teardown, GameCommon.Instance may already be gone when OnDisable runs. A test should toggle enable and disable several times and check that one Navigate press calls OnInventoryNavigate exactly once. It should also check that there is no call after the component is disabled.